Before a battle can begin, Scene_Battle has to do one round of start-up work: take the room, owner, stage and deck slot for the battle, load the stage data for story, tutorial and event battles, and build the ground and sky physics worlds. When the local player owns the room, it also has to ask the server for the battle's matching. None of this happens in one place today, so the later init steps that wait on the matching reply have nothing to wait on. The wanted outcome is a single start step that leaves the scene ready for BATTLE_INIT4.

The scene already has the fields this start-up needs to fill: m_RoomName, m_RoomOwnerID, m_StageID, m_StageData, m_SelectSlot, the story, tutorial and event stage holders, and the two physics worlds. BATTLE_INIT4 expects a matching task to be in flight, but no single method fills these fields and issues that request. I'm adding one private method, BattleMainStart, placed before SetMatchingText. It reads the battle room and user data from AppManager.GameData and the room owner from the connect manager. It resolves m_StageData through M_STAGE_LIST, and it takes the deck slot from the user's selected slot by default.

The battle type decides the rest. A story battle overrides the slot with s_StoryDeckSlot and fetches the stage by chapter and episode. The story table does not run Setup when it loads, so I call Setup here. A tutorial battle looks its stage up by the eTutorial name of the current step, which follows Scene_MenuCube's choice of stage. m_TutorialDebugNo takes priority when it is not -1; otherwise the profile's m_TutorialFlag is used. EVENT_SARA looks its data up by m_GeneralID. Other types need nothing extra. The method then builds m_GroundWorld and m_SkyWorld from the same AABB, -20 to 20 on both axes. Bodies that leave that box freeze, so the bounds must cover the playfield; that probably needs a check against the stage sizes.

The matching request goes out only when the local user is the room owner and the replay mode is not LOAD_REPLAY. Non-owners get the result through the room, and replays must not reach the server. The request uses the new SERVER_TASK_BATTLE_MATCHING, which sends the battle type, the room name and m_GeneralID; the server reads the general ID in its rank parameter. Two other approaches are possible: fold the request into SERVER_TASK_BATTLE_START, or have each init step fetch its own data. I'm not doing either. Matching has to finish before start, and one entry point keeps the ordering clear. Other files also need small Vector2 casts and the TapSkillType enum fix so that everything compiles together.

Tests should pin down four things. The story slot override must win over the user's selected slot. The tutorial debug number must win over the profile flag. The matching task must be created only for an owner who is not in LOAD_REPLAY; for anyone else m_TaskBattleMatching stays null, and BATTLE_INIT4 has to tolerate that. Both physics worlds must exist after the call, whatever the battle type.